When the map scene opens, no floater appears for the player or for any friend. The floaters container has nothing to show, so there is no marker for the player's current level and none for where friends are. Each player on the map, the player and every friend, should get a floater over the level they are currently on. Players on the same level should share a stack. A friend who joins later should get a floater once movement is next updated. After a login gives the player a platform id, the player should keep one floater, not get a second.

Right now `PlayersFloatersContainerViewMediator.OnRegister` only hooks up listeners: floater clicks, `UpdatePlayerEntitiesMovementSignal`, and `MapTouchedSignalSignal`. `OnPlayerMovementUpdate` walks `View.PlayerFloaters` and starts moves, and there is a path that removes floaters through `View.RemovePlayerFloaters`. Nothing here creates floaters, though. The view's dictionary starts empty, so moves and removals have nothing to act on. The players already exist in `LevelMapPlayerModel.Players`: the player at the game state's current level and each friend at the level after their highest completed one. The mediator just never turns them into views.

I'll add one routine that brings the view in line with the model and call it from two places: at the start of `OnRegister`, and at the top of `OnPlayerMovementUpdate`. That way friends who arrive later get a floater before moves start. The mediator is the right home because it already reaches the player model and `LevelMapProgressHelper`, probably through injection. The view stays a holder that exposes `AddPlayerFloater`, `PlayerStackManagers` and `AddPlayerstackManager`.

For each player without an entry keyed by platform id, the routine loads the PlayerFloater prefab from Resources. It sets `PlatformId`, `Ordinal`, `IsMe` and the click action, then adds the floater to the view. If no stack exists yet for that level, it loads a FloaterStack, parents it to the view, and places it at the first point of `GetLevelTransitionPath` for the level. Then it puts the floater in the stack and logs a UI line.

One edge case needs care. Before login the player's platform id is an empty string. After login it becomes the real id, so a lookup by key alone would make a second "me" floater. I'll skip the player whenever a floater with `IsMe` already exists. The old floater then stays keyed by the empty string, and whether moves still find it by id needs a look. `Players` builds a fresh list on every read, so I read it once per pass.

A test should start on the map and check that exactly one floater exists, that it has `IsMe`, and that it sits at the expected spot over the player's level marker. Tapping at that spot should still open the start-level dialog.